The property matchers for the Databricks magic-command and string/implicit-import nodes are full of explicit casts. Every property is passed to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound through a cast to Atom or ICompound, even though the property types already fit those parameters. The casts add noise, hide the real static types of Name, Text, Unit, Command and Program, and trip redundant-cast analyzers. I want the matching code to pass these properties directly, with exactly the same matching behaviour, short-circuiting and bindings as today. The node classes are being cleaned of the same kind of casts.

Each matcher in this file does two things for a node type. The single-match path starts from an empty successful MatchResult and runs each property matcher in order. It returns the first failing result unchanged and otherwise combines the results. The multi-match path nests foreach loops so that each inner matcher gets the bindings of the outer one. Before every property is handed to a matcher it goes through a cast: (Atom) for Name, Text and the SQL Unit, and (ICompound) for the Scala/Python Unit, Command and Program. The casts have no effect on what happens. They only restate a conversion the compiler would do anyway.

They are probably redundant because the declared property types already derive from or implement what the parameters expect. Name looks like a DbxName, and the constructors elsewhere take a DbxName. The Python and Scala Unit members are PyProgram and SclUnit. If any of these were not implicitly convertible, dropping the cast would stop the build, so the compiler is the check. I expect a clean build, but I still need to confirm it for every property, especially the SQL Unit members. DbxMagicSqlCommand and DbxStringSqlElement match their Unit as an atom, unlike the Scala and Python variants, so that Unit type has to be an Atom subtype. The Command properties on the Other, Python, Scala and Sql element classes and the Program properties on the implicit-import and string-Python elements need the same check against ICompound.

I could leave the casts and silence the analyzer, or add typed overloads to the matchers. Suppression keeps the noise. Overloads would grow the matcher API for no gain, since the existing parameter types already accept these arguments. The simplest fix is to remove the casts and let the implicit reference conversion do the work. Overload resolution should pick the same MatchAtom/MatchCompound methods as before because the argument's static type still converts only to the same parameter. I should still check that no second overload becomes a better match once the static type is the more specific property type. If one did, behaviour could change quietly.

The edge cases are the ones the casts never touched. A null property stays null and reaches the matcher exactly as before. A reference cast to a base type or interface never changes the object's identity or runtime type. The short-circuit order also stays the same: Text is only tried after Name succeeds, and Unit only after Name. In the multi-match loops, result is still reassigned from item1 before the inner matcher runs, so bindings carry down the same way.

The same cleanup runs through the node classes. In Copy and the builder paths I'm dropping the casts on DbxEmit.Instance results for the implicit-imports elements. On DbxMagicPythonCommand and DbxMagicScalaCommand I'm removing the nulls cast to DbxPunctuator or string, the (object) cast in the name null check, the cast on the factory instance, and the casts in CopyMagicCommandBase and TrackCopy. Those rest on the same premise, that the emitter and factory already return the declared types. There, a bare null in a conditional takes the type of the other branch, so the string and punctuator results keep their types.

A test should pin behaviour rather than syntax. For each node type, a pattern that matches Name and Text (or Name and Unit, or Command, or Program) should succeed with the same bindings as before. A failing Name should return the Name failure without trying the second property. Multi-match enumeration should yield the same ordered combinations. If existing matcher tests cover these node types, a full build plus those tests is probably enough.